Components designated in the electric system cannot be given their own label-positioning domain today; only P, H, E and M exist. Callers need a distinct ET domain, and the positioner class must be reachable under the name `_c209_` that the component code already refers to.

The positioner's Domain enum offers only P, H, E and M. The component class already holds a static `TelriBex._c209_` field, but the positioner is still declared as LabelPositioner. So I rename the class, and its constructor taking the description-file Stream, to `_c209_`. The constructor body stays as it is, and any other references to the old name still need a look.

For the electric system, I append ET to the end of Domain and note in the doc comment that callers use it for such components. Appending keeps P, H, E and M at their current underlying values, in case anything stores or compares them numerically. parseDomain still sends unrecognised text to M, so whether it should map some text to ET needs checking. A test should construct the class from a valid description stream and confirm that requests made with ET behave as intended rather than falling back to M.